Nothing exercises claiming a daily task today. A player can open the activity panel, see a daily task whose goal is reached, and claim it. The claim should show the completion reward and then drop that task from the list. We want coverage of this flow so that regressions in the daily task panel are caught.

The test class covers sign-in, for example SigningInTodayCountsTheDay, but no test walks through the daily tasks list. I want a UI-level fact that drives the real panel through the same helpers the other tests use. The right-hand town bar may be collapsed, so I click btnShowRightTownBar only when GUI_TopRightBar/btnActivity is not active. Then I open btnActivity. Rendering is asynchronous, so I wait with GameFixture.Expect until the first template row's achName reads "Daily arrival". After that I assert the panel title is "Daily tasks" and the button label is "Claim".

After clicking btnRead, the test should confirm that showingMessage reads "Completed: Daily arrival". It dismisses the alert through its mask and checks that the first row now shows "Daily heroes". That pins down that the claimed task leaves the list and is not just marked as claimed. The test ends by pressing CancelBtn and waiting for GUI_TaskPanel to go away, so later tests start clean. The expected task names probably depend on the fixture's seeded player state, which I should check. No production code changes with this.